The lookup that picks the ultimate tensile strength for a wire diameter out of the wire table is copied into several calculation routines across more than one module. I want it to live in one place, so every routine chooses the strength the same way and a fix only needs making once.

In this file, two routines set UTS from the table when Temp_UTS is not 0. Each takes column Temp_UTS of the first row as a default. It then walks every row of DataSet1.Tables(0), and wherever column 0 is within 0.0001 of lwd, it takes that row's value instead. Because the loop never exits early, the last matching row wins. The same loop is repeated in the other module's routines. I'm moving it into a shared Friend function that receives the table, the strength column and the diameter.

The helper keeps the behaviour exactly: the fallback to row 0, the same tolerance, last-match-wins, and the returned value still typed as Object. That way the implicit conversion into UTS stays what it was. I'm not adding an early exit or a "not found" error, because either one could change results. The Temp_UTS = 0 branch, which reads inputs.txtMaterialStrength, stays as it is. A test should cover three cases: an exact diameter match, a diameter that isn't in the table (expect the row 0 value), and duplicate matching rows (expect the last one). It should also confirm that an empty table still fails just as it did before.